The plan history entity exposes its price setter under a misspelled name, SetModey, and the code that selects a subscription plan calls it by that name. The plan selection handler also holds its new plan history in a one-letter variable, p, and the payment summary query names its specification ss. These names make the billing code harder to read and search. The setter should carry its intended spelling and these locals should have descriptive names, with no change to how plan selection or payment summaries behave.

In the plan selection handler, when the subscription already has a current plan history, I update its billing cycle and price through SetModey, picking the monthly price for a Monthly cycle and the yearly price otherwise, then update the repository and return. In the other branch I build a new PlanHistory named p from the plan's monthly price, set its renewal day from the subscription's start day, overwrite the price through SetModey with the same monthly-or-yearly choice, make it the active plan history and add it to the repository. The logic is sound. The problem is naming: SetModey is a typo of SetMoney, and p says nothing about what it holds.

I rename the method on PlanHistory itself rather than adding a correctly spelled alias next to it, so only one name exists. Every caller then has to move to SetMoney. The two calls in this handler are the ones I know of, and the rest of the project still needs a search for SetModey, since any caller I miss stops compiling. I also rename p to planHistory and, in GetPaymentSummaryQuery, ss to spec. These are local renames only. The filter on organisation id and session id and the Plan and CurrentPlanHistory includes stay the same.

Because behaviour does not change, the check worth pinning down is that selecting a non-Monthly cycle still stores the yearly price and a Monthly cycle stores the monthly price, on both the update path and the new-history path.